In the attendance report code, the DataTable that collects the day-summary results batch by batch is named `dataRow`. The name suggests a single DataRow, but the variable holds a whole table of summary rows built from several calls to `ConvertTableRowAndCol`. That misleads anyone reading the batching loops or the later per-employee `SetRowSummary` calls, where a real DataRow `dr` sits right next to it. I want the accumulated summary table to have a name that says what it is. Behaviour must stay exactly the same, because this is a readability fix only.

Right now the method creates an empty DataTable called `dataRow`. It then fills it in two places: a loop over full pages of `pageCapacity` employees, and a following block that handles the remaining employees. Each time, it checks `Rows.Count == 0`. If the table is empty, it replaces it with the result of `dsbll.ConvertTableRowAndCol`. Otherwise it merges the new batch in with `Merge`. Later, inside the per-employee loop, the same table goes to `SetRowSummary` along with the freshly built row `dr`. Calling a table `dataRow` while a real DataRow `dr` sits beside it invites confusion about which is which. That is exactly where the existing comment about the employees × days × rows cost talks about searching "the summary table dataRow".

The fix is a plain rename to `summaryTable`. That name matches what the code already calls it in comments. It also says it is a table and what it summarises. I considered longer names, such as something mentioning day summaries or paycodes. But `summaryTable` reads naturally in the comments and in the `SetRowSummary(dr, summaryTable, ...)` call, where a reader needs to tell the table apart from the row. I am not restructuring the batching or the empty-table replacement logic here. That would change behaviour, and this task is meant to be a pure rename.

Every occurrence has to move together. That means the declaration, both `Rows.Count` checks, both assignments, both `Merge` calls, the argument to `SetRowSummary`, and the comment that names the variable. If I miss one in code, the build fails rather than anything breaking silently, but the compiler does not check the comment. I also need to check that no other local in the method is already called `summaryTable`. The variable is local, so nothing outside this method should depend on it. Still, I'll search the file for `dataRow` in case it is used further down.

No new test is strictly needed for a rename. If the report has an existing test or a sample run, its output should be identical before and after: the same rows, and the same pc_ columns taken from the first non-empty batch. Comparing the two outputs confirms that nothing beyond the name changed.